When an intersection query is cancelled or stopped before the renderer answers, the method returns early. The managed callback delegate can then be garbage-collected while the native side still holds a pointer to it, so the later callback can crash or corrupt memory. The delegate has to stay alive until the native callback actually runs. The current behaviour is kept: late results after cancellation are dropped.

Right now the callback delegate is kept in the local pinnedCallback, with GC.KeepAlive in the finally block. That only protects it until the method returns. A cancellation registration or a stop request can finish the method first, and there is no native cancel call, so the renderer still calls the function pointer afterwards. By then the delegate may already be collected. A local plus KeepAlive cannot cover that gap, because the native callback is what decides when the delegate can go. So I hold it with a GCHandle allocated from pinnedCallback. I free the handle at the top of Callback, since the native side calls back exactly once. Freeing it there does not unload code that is already running.

The edge case is a query that never starts. If the native call throws, no callback will come and the handle would leak, so the catch block frees it when IsAllocated and still returns GENERIC_ERROR. The finally block probably still calls GC.KeepAlive, which does no harm. I need to check whether any non-throwing failure path returns without a callback. Tests should cancel before the callback arrives, force a GC, then fire the callback and check nothing crashes and the result is dropped. They should also check that the handle is freed after a normal completion and after a failed start.